The comparisons in the AI aeroplane script carry extra parentheses, as in `!((RelativePos.sqrMagnitude) > 0.5f)` and `!((CurrrentSpeed) < MaxSpeed)`. They are noisy and hard to read. Strip the redundant grouping so the waypoint and speed checks read cleanly, with no change in behaviour.

In AIAeroplane5 three conditions wrap a single operand in its own parentheses inside an already parenthesised negation. The first is the waypoint arrival check, where the plane advances `i` once `RelativePos.sqrMagnitude` is not greater than 0.5f and wraps to 0 at `TotalWaypoints`. The other two are the speed-up and slow-down loops, which clamp `CurrrentSpeed` to `MaxSpeed` or `MinSpeed` and break. The inner parentheses group only one member access or variable, so they do nothing and just make the negations harder to parse. I'll drop the inner pair and keep the outer `!( … )`. That way the comparison operators and the 0.5f threshold stay exactly as they are.

I'm not rewriting `!(a > b)` as `a <= b`, even though it's tempting. With floats, NaN would make those two differ, and this cleanup should not change meaning. The same tidy-up belongs in the sibling scripts: the car waypoint check, the raycast conditions, the Ads polling loop and the parenthesised `case` labels. The existing behaviour needs no new tests. At most, check that waypoint advancing and speed clamping act the same afterwards.